The editor's undo/redo code is cluttered. Loop counters have joke names like "exkit" and "bulldozer", and several methods create throwaway locals such as "poi", "go2" and "of" that are used only once. This makes the undo, redo and bucket-count logic harder to read and review. I want this code tidied so it reads plainly, with no change at all to editor behaviour.

The editor methods work correctly, but they read poorly. Token removal stores `newList.ElementAt(index)` in `poi` only to pass it to `Remove`. The colour setter stores the element in `go2` only to set `Color`. `undo` declares `of`, leaves a blank line, then pops from `undos` into `of` and pushes `of` onto `redos`, and `redo` does the reverse. The bucket loops count with `exkit` and `bulldozer`. None of these names says anything, and the counters are never read inside the loop bodies.

I'll inline the single-use locals and rename both counters to `i`. The bounds stay the same: the add loop runs `i < tmp` upward, and the remove loop runs `i > tmp` downward, so a negative difference still removes that many trailing buckets through `pl.MyBuckets[pl.MyBuckets.Count - 1]`. I'm leaving `addBucketToPlatform` and `removeBucketFromPlatform` alone. Inlining keeps the order of evaluation the same. `ElementAt(index)` is still evaluated before `Remove`, and `Pop` still runs before `Push`. The `Count == 0` early returns in `undo` and `redo` also stay in place.

The same tidy-up probably applies in the collision handler and the renderer, where single-letter or misleading locals like `p`, `H` and `alpha` get descriptive names. In the level-editor request switch, bare instruction numbers should become the named `LERequest` values, but that needs a check that those values match 0 through 3. For tests, I'd pin down that undo followed by redo restores the same top list. Tests should also check that token removal, the colour change and a bucket-count change in either direction give the same results as before.